The custom report validator should reject any sheet that writes to a real table, and allow writes only to temporary tables the sheet itself creates. Today some sheets slip through. On PostgreSQL, SELECT ... INTO a permanent table goes unchecked. On MySQL, backslash-escaped quotes and # comments are read wrongly, which can hide a DELETE. Each engine's own syntax should be honoured.

Right now the validator collects SELECT INTO targets only for SQL Server, so a PostgreSQL `SELECT * INTO orders_copy` creates a permanent table unnoticed. In PostgreSQL, INTO makes a temporary table only when written as INTO TEMP, so the check has to look at that prefix as well as the name. A target that the sheet created earlier should be skipped. MaskCommentsAndStrings also ignores the engine. In MySQL, `'it\'s'` ends the literal too early, and the apostrophe in a `# owner's` comment opens a fake string. Both mistakes mask a real DELETE, so the masker needs the engine.

I'm pinning this down with a theory test that runs CustomReportValidator.Validate on MySQL, SQL Server and PostgreSQL and checks IsSafe. It should reject quoted-identifier UPDATEs on MySQL and SQL Server. It should also reject a PostgreSQL DELETE on `sales.orders` after the sheet creates a temp table named `sales`, because a qualified target must not match a bare temp name. It should reject a plain INTO on PostgreSQL and accept INTO TEMP followed by a read. The two MySQL cases should be rejected too. Other callers of the masker probably need a look as well.